Callers of the in-place primary commit routine each pass the same callbacks under different parameter names. The cache names them one way, the physical file access another, and the encrypting port a third. The routine's signature should have one consistent, descriptive set of names, and every caller should use it. That makes the call sites read alike and easier to compare.

The cache's commit path calls LorrovexPrimaryV3InPlaceCommit.Execute to replay the commit on its in-memory copy of the primary bytes. It uses the names pathForDiagnostics, randomWriteInPlace, randomSetFileLengthInPlace, computeCrc32Tail and getCurrentFileLength. The physical and encrypting ports use other names for the same parameters, such as composeChunk, computeStreamCrc, logicalLength and syncHead. The Execute signature now settles on path, writeAt, setLength, computeBodyCrc and getLength, plus hint, crcStream and flushWrittenData. Because the cache uses named arguments, it no longer matches the signature. I rename only the argument labels at this call site. The lambdas stay the same: they grow or truncate the array and compute the CRC over the whole buffer. Positional arguments would also compile, but named ones keep each lambda tied to its role.

No behaviour changes. A useful test builds a primary, commits through the cache, and checks that the cached bytes equal what the physical path writes to disk. I still need to check the async callers and any other call sites for the old names.